Picking a language on the language board updates the stored language, but the first scene shows no text that follows it. The title and its buttons, the clear screen and the how-to-play pages have no text labels at all. Each of these should show its text in the chosen language. The text should change as soon as a language is picked. A board opened afterwards, or the game launched again later, should show the same language. A language with no translations of its own, such as Arabic, should fall back to English. This matters so the language setting can be tested end to end.

Right now the first scene's builder creates the title UI, the clear UI and the how-to-play board with `Make`. Each element is an object or a button with its behaviour component and nothing else. There is no `Text` anywhere under the title, the Start and Load Game buttons, the How To Play button, the congratulations image or the clear title image. The how-to-play pages are only their page components. Changing the language sets `LocalizationData.Entity.language`, but there is no text that could follow it.

I want a small shared helper, `Label`, that makes a `Text` plus a `LocalizedText` carrying its key. I'll use it at every spot the real layout has a caption: the title text, the three title-screen button captions, the congrats text, the escape-success text and the clear screen's title-image text. I could set `Text.text` once at build time instead. That breaks as soon as the language changes at runtime, and the test has to see labels redraw at once. So the localized component, which listens for the change, is the right piece.

The clear screen needs one more thing. `ClearButtonObj` has an `m_TitleImageObj` field that nothing assigns today, so I'll make that object and hook it up before putting a label under it.

For the how-to-play pages, each page component probably derives from `HowToPlayPage`, which has an `m_LocalizeObj` field. I'll give every page a `LocalizeObj` child with a `Title` and a `Tips` label. Instead of writing five blocks by hand, I'll loop over the pages in an array and pick keys as `HelpTitle1 + 2 * i` and `HelpTips1 + 2 * i`. That only works if the `LocalizedTextKey` enum lists title and tips alternately for each page. The text table is written in that order, but I still need to check the enum declaration itself, because a wrong order would quietly show the wrong help text. The same array can then replace the separate list that hides pages 2 to 5, using `Skip(1)`, which needs `System.Linq`.

There are some edge cases. `Make` with a slash path probably reuses a parent object that already exists, so each label should be made after its parent, as in the existing order. Pages 2 to 5 are hidden right after they are built. Whether `LocalizedText` draws correctly when a page is first shown after a language change depends on whether it refreshes on enable or only on a change event, and that needs a look. The same holds for boards instantiated from prefabs after the change. The Korean how-to-play check depends on that.

Other parts have to change along with this. `LocalizationData` needs a text table and a `GetText` lookup, and the menu, language, sound, new-game, ads and hint boards need their own labels. The `Label` helper belongs in the shared part of `Scenes` so every builder can use it.

A test should pick Korean from the language board. It should check that the Start button's text reads "새 게임" right away, then open How To Play and read "둘러보기" from Page1's LocalizeObj/Title. It should relaunch with the save kept and check that the Start text is still Korean. Last, it should pick Arabic and confirm the Start text reads "New Game", which pins the English fallback.